The converter agent's code is hard to follow because its names describe what it used to do rather than what it does now. The first field of the queued item description is called a "command" when it is really the path of the converted file. The tagging routine is named as if it converts files, the TV-show check carries a test-style name, and several locals (a throwaway cached-file object, a variable called "test") obscure the intent. Please tidy this so the names match the behaviour, and keep the tagging behaviour exactly as it is today.

Right now the agent splits `item.Description` on `#` into an array called `commands` and treats element zero as `commandName`. That value is then matched against `Conversion.Destination` to find the conversion record, so it is really the destination path of the converted file. I'm renaming the array to `parts` and the first element to `destination`, and fixing the "peice" typo in the comment while I'm there. The lookup stays `FindLast` on `GetAllConversions()`, and element one still goes through `Convert.ToUInt64` into `persistantID`. I'm leaving that misspelled name alone because it has no effect on behaviour.

Next, the code builds a `CachedFile` named `cachedRawFile`, sets only its `PersistentID`, and reads that id straight back to call `ITunesManager.GetCachedFile`. The object is used for nothing else, so I can pass `persistantID` in directly. The result, `cachedSFile`, is the track's metadata record, so I'm calling it `track`. The null check and the failure path that marks `conv.Status` as `Failed` keep their shape.

`ConvertCachedFile` does no converting. It reads the region from config, calls the TV check, then deals with the DVD id. It tags a file that has already been converted, so `TagConvertedFile` fits, and the comment at the call site should say so too. `CheckTestTV` reads the source metadata and tags the file as either a TV series or a movie, so I'm renaming it `TagAsTVShowOrMovie`. Both methods are private, and I believe the only callers are the ones in this agent. I'll still grep the project for the old names before building, in case anything reaches them through reflection or leftover references.

Inside the TV branch there are a few small cleanups. The `as TVSeriesMetadata` cast inside the title comparison adds nothing, because the `is` check just before it has already passed and `Title` can be read through the base type. I need to confirm `Title` really is declared on the base metadata type and not only on the subclass. If it's only on the subclass, the cast has to stay. The local `test` holds the episode name parsed from `Cache.Description`, namely the text before the first colon when the description contains "Synopsis". I'm renaming it `episodeName`, which also makes the log line read properly. The expression `(art_buffer == null) ? false : true` becomes `art_buffer != null`, which is exactly equivalent.

I considered going further, for example guarding the `parts[1]` index or handling the case where `Cache.Programme` is null in the title comparison. Those would change behaviour, and this pass is meant to leave behaviour identical, so I'm leaving them out of this change. The existing log messages, including "Couldn't get the s file out of the database", also stay as they are, so log output doesn't change.

For verification, the agent should behave the same as before. Given an item whose description is a known destination followed by `#` and a persistent id, the same conversion record should be found, the same cached file fetched, and the same tags written. Two cases are worth pinning down. A TV description containing "Synopsis" followed by a colon should still set `Cache.Name` to the trimmed text before the first colon. A missing artwork buffer should still pass `false` as the has-artwork flag to `TagMp4File`.